The rate-app popup cannot be tested. Its two buttons run fire-and-forget async void handlers. The "rate" one calls the store plugin directly, and that needs a "bundleId" application resource. Neither answer is recorded. I want each of the popup's answers, yes or declined, to be a step that can be awaited, so tests can drive it and check the outcome. Today a test cannot await it or observe it.

Right now RateAppPopupPageViewModel wires OnRateApp to DoRateApp, and ClosePage to DoClosePage. Both are async void. DoRateApp reads Application.Current.Resources["bundleId"] and calls CrossStoreReview.Current.OpenStoreReviewPage. If that resource is missing, the indexer throws before anything else runs. DoClosePage only awaits _navigationService.GoBackAsync. Nothing records which answer the user gave. Because the methods are async void, a caller cannot await them or see their exceptions.

I'll make the class partial and have the commands await two Task-returning methods, OnYes and OnDeclined. Those methods will live in another part of the class and record either answer. The same pattern is going into HelpPageViewModel and SettingsPageViewModel, so the view models behave alike. I won't patch DoRateApp in place, because async void would still hide failures. OnYes still needs a look to make sure the store call, or whatever replaces it, doesn't depend on the bundleId resource in a test host. The class comment should say that the answers are recorded. A test should pin down three things: yes records the answer and goes to review, declined records it and goes back, and both complete when awaited.